Property pages built on the shared base page form cannot hook their own cleanup when the page is disposed, and cannot supply their own Help button behaviour. A page holding resources such as fonts or child forms cannot release them, and its help cannot be tailored.

Today BasePPGForm's constructor only calls InitializeComponent. Nothing gives derived pages a place to clean up when the form goes away. button_Help_Click is private, and it looks up a help ID from the Tag of the selected tab of tabControl_PPG. A derived page therefore has no way to replace or extend what Help does. Pages probably hold things like fonts or open dialogs, and those need releasing. I could ask each page to override Dispose(bool), but that method probably lives in the designer file, so it is awkward to touch. Instead I'll subscribe to the Disposed event in the constructor and forward it to a protected virtual BasePPGForm_Disposed with an empty body, so pages override only what they need.

I'll make button_Help_Click protected virtual too, keeping its current tab-Tag lookup as the default. The designer's event wiring still binds the same method name, so existing pages behave as before. Tests should check that an override runs exactly once when the form is disposed, and that a page that overrides nothing still shows the tab-based help.